The V2 adapter package codec no longer compiles against the current model types. It refers to enum members and a starter-world validator that the build does not have, and some callers of the data-path check omit the logs flag. I want the codec to build against today's model and keep its validation rules unchanged. A package that ships the StarRupture starter world archive must be refused with a clear error until that archive can actually be checked on this build. It must never be accepted unchecked.

The codec still uses older names from the model. The Satellite transfer-safety check tests for `GameAdapterSatelliteTransferSafetyProviderKind.Disabled`, but the current enum names the "off" state `None`. The external-probe check matches `GameAdapterExternalProbeKind.Tcp`, where the model now calls it `TcpConnect`. I rename both and keep the logic the same. A missing or "off" declaration must still carry no lobby log path, no save data path and a zero empty-server delay. The probe/protocol rule keeps its `&&`-over-`||` grouping, so no probe requires TCP and an HTTP or TCP-connect probe requires UDP. I leave the comment that says "explicit Disabled declaration", since it describes the concept rather than the member. A companion partial file makes the same kind of renames, such as `GameAdapterDefaultValueKind` and `SteamCmd`.

The `assets/starrupture-starter-world.zip` branch calls `Backup.StarRuptureStarterWorldAsset.Validate`, which depends on a save store this build does not include. I could simply drop the call, but then any bytes under that path would pass package verification. So the branch throws `InvalidDataException` instead, with a short comment explaining why. This fails closed and matches how the rest of the verifier reports bad content.

`RequireApprovedDataPath` gets a default of `false` for `allowLogs`. Some call sites, probably in the newly compiled partials, pass only three arguments, and logs roots should stay opt-in. I also add `using Peldedex.Core.IO`, probably for the path helpers those validators reach. I still need to check every existing caller compiles and passes the flag it intends.

Tests should pin down four things. A package containing the starter world asset is rejected with `InvalidDataException`. A `None` Satellite declaration that carries any value throws. A `TcpConnect` probe with TCP protocol is rejected. A `None` probe with TCP passes.